Importing pending order lines into the document being issued is broken. The import step does not line up with the current detail-recalculation and cost-price code, and the page probably does not even build. Imported lines should be recalculated from the order's own unit price before discounts, taken with or without taxes according to the order's PricesIncludeTax. Cost prices should still be handled right after each line is inserted.

When an order line is imported, the loop copies it into EditingDocumentDetail and applies the header's discount percentage. For non-descriptive lines it then calls RecalculateDetailValues, passing an eDocumentDetailOriginalValueField chosen by the order header's PricesIncludeTax. Today it passes UnitPriceBeforeTax or UnitPrice. Those names probably no longer match what the recalculation expects. They also do not say whether the price is before or after discounts. The field the order actually fixes is the unitary price before discounts, with taxes when PricesIncludeTax is set and without them otherwise, so I pass UnitaryPriceWithTaxesBeforeDiscounts or UnitaryPriceWithoutTaxesBeforeDiscounts. Picking an after-discount field would make the recalculation ignore the discount percentage that was just copied from the header.

After the insert, the loop calls ProcessCostPriceChanging with the named argument saveAutomaticaly. In what is probably the same page class, the method's first parameter is IsGoingToReload, so that named argument no longer binds. SkipAskingConfirmation becomes optional, with a default of false. That lets this call pass only IsGoingToReload: false and the detail. The existing comment says the call runs after the insert with no automatic save, and false keeps that meaning. A test should import one order whose PricesIncludeTax is true and one where it is false, both carrying a discount. It should check the resulting unit prices and totals, and confirm that descriptive rows are not recalculated.